When the reset-to-initial-position button moves its target, it turns the CharacterController and NavMeshAgent back on afterward even if they were disabled before the reset. Components that another system deliberately switched off should stay off, the same way the bounds limiter is already handled.

Right now the move routine looks up the target's CharacterController, NavMeshAgent and CameraMovementBoundsLimiter, and disables them while it repositions the transform. It remembers whether the limiter was enabled before touching it, via limiterWasEnabled. For the controller and agent, though, the re-enable step only checks whether the component exists. So a target whose agent or controller was intentionally disabled comes out of a reset with it switched on. In the agent's case that also triggers the Warp call and changes the agent's behaviour.

I'll copy the limiter's pattern. Before anything is disabled, I capture controllerWasEnabled and agentWasEnabled, combining the null check with the enabled state. The re-enable branches then test those flags instead of null. Because the flags already fold in the null check, the branches stay safe when a component is missing. The Warp only runs when the agent is actually restored. A test should start with a disabled agent and a disabled controller, reset, and confirm both stay disabled, while enabled ones are still restored and warped.